In the login test, the check that the login button is disabled reads `IsEnabled` directly from the test thread, while the surrounding UI work is marshalled onto the main thread. This can be flaky or can fail outright. The read should happen on the UI thread. Separately, the message-lookup helpers duplicate the same query and should share it.

The test sets the username and password entries inside a block that runs on the main thread. Right after that it calls `Assert.False(login.IsEnabled)` straight from the test thread. Reading a UI element's property off the UI thread can give a stale value, or it can throw, depending on the platform. I want to read `IsEnabled` through `app.RunOnMainThread` and assert on the value it returns. That matches how the entries are set, so the read sees the state after the text changes have been applied. I am assuming `RunOnMainThread` has an overload that returns a value. I still need to check that it exists.

While in this file, I notice that `MessageId` repeats the whole query from `Message`: find T1001's participant, enumerate its Messages, and match on Subject. I'll reorder the two so `MessageId` just calls `Message(subject)` and takes its ID. Behaviour stays the same, including throwing when no message matches. The test should still assert that the button is disabled when the password is empty, and that the incorrect-credentials alert appears.